Under Mono, an MDI child that is maximized, then minimized, then maximized again from its icon, then restored does not return to where it was. It should come back to its earlier place, as it does under the framework. Users expect restored windows to keep their position.

The LocationChanged handler in MdiChildList works around Mono's MdiWindowManager. When a maximized child is moved to a new place, the handler takes that place as the new normal location, writes it into NormalBounds and snaps the child back to MaximizedBounds. It ignores moves where the child is not maximized or where the location equals the maximized location. A child maximized from its minimized icon probably reports the icon's location first, while WindowState is already Maximized. The handler then treats the icon position as a place the user chose and stores it in NormalBounds, so restoring sends the window to the icon spot and not back to where it was.

The fix is to read IconicBounds from the window manager by reflection, next to NormalBounds and MaximizedBounds, and to also skip a location that equals the iconic location. The doc comment needs a note about this. In StartTests, I place the inputs window at (130, 130), step it through Maximized, Minimized, Maximized and Normal, and assert that it ends at (130, 130).